The second flag on the edit picker is named TestBGG, which says nothing about what it controls. It switches the picker to show the old find-path button in the cell shared by button15 and button7. It should carry a name that describes the feature, so callers and readers can tell what enabling it means.

Right now Picker_Edit takes a Boolean testBGG in its constructor and stores it in the TestBGG field. SetButtons then reads that field to decide what goes in the cell that button15 and button7 share. When the flag is on, it hides button7 and wires button15 to "#E_FINDPATHOLD". The name TestBGG looks like a leftover test label and hides the intent. I'm renaming it to BrandenburgAdditions, in the field, the constructor parameter and the check in SetButtons. Behaviour stays the same, including the rule that both flags are set before InitializeComponent and SetButtons run.

I could keep the field and only add comments, but that leaves every call site passing an opaque positional true or false. A rename is cheap and fixes the name at the source. Callers pass the value by position, so they probably need no edits, though any named-argument uses of testBGG would need a look. No behaviour changes, so compiling is the main check. A simple test could confirm that constructing with the flag on still hides button7 and sets up button15.